The system-info and serial-port services store every remote reply in a one-letter local, mostly `i` and sometimes `sp`. The same `i` also names the outgoing display-screen message, so the name gives no hint whether a value is sent or received. This makes the mapping code hard to read and review, especially where request and reply share a protobuf type. Replies should read clearly as replies and requests as requests, consistently across both services. Behaviour, signatures and the values returned must stay exactly the same.

Today each method in the system-info service awaits `callProvider.Request` or `adiCallProvider.Request` and stores the result in `i`. It then reads fields off it: `i.Timezone.Timezone`, `i.Date`, `i.SystemFunctionList`, `i.ErrorCode`, `i.AoiErrorCode`, `i.Users`, `i.StartTime`, and the version strings in `SoftVersion`. The serial-port service does the same with `sp` in `GetSerialPortList` and `i` in `GetSerialPortInfo`. In `SetSerialPortDisplayScreen`, though, `i` is a `SerialPortDisplayScreen` that the method builds and sends, not something it receives. So one name means a reply in one method and a request in the next.

No value is wrong. The cost is that the name carries no meaning. That matters most in `GetSerialPortInfo`, where the request and the reply are both `Protos.Devices.SerialPort.SerialPortInfo`. A reader has to trace which instance `i` is before trusting `i.SerialPortType`. The longer initializers, such as the `SoftVersion` one with seven `i.` reads on one line, are also hard to scan.

I'll rename every awaited reply to `response`. Every one of them is the return value of a `Request` call, so a single uniform name fits better than names based on the type. Names like `systemTimeInfo` or `softVersionOutput` would mostly repeat the generic argument and vary from method to method. Inlining the call is not an option where the method reads several fields off the reply. The display-screen message is the odd case: calling it `response` would be misleading, so it becomes `screen`, which matches its type and shows it is built locally.

The rename has to avoid capture or shadowing. The lambdas already use `n`, `function`, `s`, `x` and the loop variable `user`, so `response` does not clash with them. I still need to check that no field or other local named `response` or `screen` exists in these classes. `response.Timezone.Timezone`, the nullable `response.StartTime?.ToDateTime()` and the `(int)response.ErrorCode` cast keep the same expressions, only with the new receiver. The existing comments still describe the code correctly after the rename and need no edits. That includes the ones on culture-dependent `DateTime.Parse`, the `ArgumentOutOfRangeException` from an unmatched function value, and the null-entry behaviour of `Messages.AddRange`. I'm leaving those behaviours alone here on purpose, so that this stays a rename only. Any fix for them belongs in its own change.

Nothing outside these methods should need to change. The locals are private to each method and every public signature stays as it is. I'll search the rest of the project for the same pattern and decide case by case. I won't sweep it up here unless it is clearly the same kind of reply variable.

For verification, the build is the main check, because a missed reference to `i` or `sp` would fail to compile. Beyond that, the existing tests of these services should pass untouched. If any test fakes `callProvider`, the useful ones pin down the visible mapping. `GetSystemVirtualType` should return `OneVirtual` and `TwoVirtual` and throw `AcpRequestFailedException` otherwise. `GetUserListAsync` should return an empty list with false when the error code is not `Success`. `SoftVersion` should return `(new SoftVersion(), false)` on failure, and `SetSerialPortDisplayScreen` should send the given messages. Those tests show the rename left behaviour unchanged.